The loops in this constraint class are hard to read. Almost every `for` stores its bound in an extra counter with an unclear name such as `_tmp10` or `_tmp28`. The worst case is the loop in `ToStringArray` that writes out each row's coefficients and variables: the declared counter is only a bound, and the loop actually runs on the second variable. Anyone reviewing or debugging the string output or the row assembly has to decode this first. I want these loops written in plain, ordinary form, with exactly the same results as now.

Nearly every loop in this class declares a second variable in its initializer to hold the upper bound. Examples are `_tmp10 = strides.Length`, `_tmp13 = ptrb[srcoffset+num]` and `_tmp15 = Cache.Nrows`. The loop then compares against that stored value. The names say nothing about what the value means, so each loop header has to be read twice to see what it bounds. The most confusing one is in `ToStringArray`. There `i` is set to `cacheptr` and `_tmp28` to `itemstart`, the test is `_tmp28 < i`, and `_tmp28` is the value that is incremented and used to index `Cache.Cof` and `Cache.Subj`. Read closely, it walks the cache entries from `itemstart` up to but not including `cacheptr`, so it is not wrong. It is simply inverted from what anyone would expect.

For that loop I will use a single counter `c` that starts at `itemstart`, runs while `c < cacheptr`, and indexes `Cache.Cof[c]` and `Cache.Subj[c]`. The range stays exactly the same. For all the other loops I will drop the stored bound and compare directly against the expression it held. I will also drop the redundant `(int)` cast on `todoidx`, which is already an `int`. In the row-assembly loop I will keep the second counter `ri`, because the body needs it.

The alternative the code itself suggests is to keep hoisting bounds but give them meaningful names. That would keep a one-time evaluation of things like `ptrb[srcoffset+num]-ptrb[srcoffset]`. These are cheap array reads and subtractions, and the loops run once per constraint build, so readability matters more. The plain form is also what readers of this code expect.

The real risk of evaluating the bound on every pass is that the loop body might change it. I checked each case. The `origperm` fill writes only `origperm`. The `ArgQsort` loop is documented to permute only `origperm`, not `ptrb` or `num`. The counting loop over `subj` only increments `nsd` and `ndx`. The `Nativeindexes` remap writes `todo_si`, not `todoidx`. The string loops do not resize `subi` or `tmp`. The loop bounded by `Cache.Nrows` writes `_ptrb`, `_subj` and `_cof`. It probably does not change the cache's row count, but I still need to look at what else that body touches before I rely on it. The semidefinite counting loop over `j` is bounded by `ptrb` values that the body only reads, so it is also fine.

Nothing outside these loops needs to change. Variable scopes stay the same, and `c` does not clash with any other name in `ToStringArray`. No other files depend on these local names.

Tests should confirm that behaviour is unchanged. `ToStringArray` should still throw `IndexError("Constraint index out of bounds")` for negative or too-large indices. It should still print each row with the same " + " and " - " coefficient terms in the same order, including rows with no cached terms, where `itemstart` equals `cacheptr` and the loop body must not run. For slice construction, `first_shifted` should match the sum of stride times first index. For row assembly, the `subi`, `subj` and values passed to `Task_putaijlist` should be identical before and after. A constraint that mixes linear and semidefinite terms should also get the same `Barsymmatidx` contents.